When a palette block's code contains a literal backslash followed by "t", or ends with a double quote, the stored Code value comes out wrong. The backslash gets mangled, and the final quote is lost or leaves a stray backslash. Code must survive exactly, with only real tabs turned into two spaces.

Right now the code is serialized through CodeContainer, and the text after "Code": " is cut out. Then TrimEnd('"') runs, then Replace("\\t", "  ") on the already escaped text. That replace cannot tell a real tab, escaped as \t, from an escaped backslash followed by t (\\t), so a\tb written literally in the source becomes a backslash plus spaces. TrimEnd('"') removes every trailing quote, not just the JSON closing one. So code ending in "c" loses the quote char of its own escaped \" and leaves a dangling backslash. The fix is to replace real tab characters in the raw code before serializing, and to drop exactly one closing character with [..^1] after trimming the brace and whitespace. I am not adding extra unescaping rules.

The same snippet appears in the other palette loader, so both need the identical fix. The '@&' replacement stays as it is. A test should load one block whose code holds a literal backslash-t, a real tab and a trailing quoted "c". Both ClassBlocksPalette and BlocksPalette should then yield \na\\tb  \"c\"\n.